The demo program makes the sound manager calls but only prints "muted: nothing more played", so nobody can see which audio slots a loop and repeated plays occupy, or whether sounds keep running after a level loads. Show both, so that stopping sounds on a level load can be checked.

Right now the program grabs SingletonBehaviour<SoundManager>.Instance and calls PlayLoop("kick"), Play("kick") twice, sets mute and plays once more. The only output is a fixed line saying nothing more was played. It never looks at the manager's AudioSource components, so I cannot tell from the output which source took the loop, which took the second "kick", or what happens to them later. The missing behaviour I want to show is that a level load stops what is playing. The sound manager side of that probably lives in other files and still needs a look.

I will take the AudioSource array from the manager once with GetComponents and use a small local function to print each source as "off", "loop" or "on", based on isPlaying and loop. That needs System.Linq. I print once after the three plays. Then I reload TimeAttack with EngineHost.LoadNow and print again, and I update the header comment to mention the stop on a level load. The sources are captured before the reload. If the manager were destroyed and re-created by the load, those references would be stale, so I need to confirm it persists across loads. The output should pin down one loop source and playing one-shots after the plays, and every source "off" after the reload, even though mute was set earlier.